On the tax-return look-up screen, the tick box in the list behaves badly when the user actually clicks with the mouse. After ticking a row and then clicking elsewhere, such as the name cell, the grid can put back a stale value. A row the user unticked may then still count as ticked, and "Xóa" could delete returns the user did not choose. Ticking and unticking by mouse, mixed with clicks on other cells, should leave exactly the ticked rows selected. The boxes should draw that state, and deleting should remove only those rows.

The look-up test calls grv_listTable_CellContentClick directly by reflection for row 2 and then presses "Xóa". This skips the grid's own mouse handling, so the check box column never enters edit mode. On Mono the check box cell keeps its own edited value and writes it over the cell when the user leaves the cell. That overwrites whatever grv_listTable_CellContentClick has set. The test cannot see this, because it never goes through the path a real click takes. My fix is to make the selection column, Column5, read-only. Then only grv_listTable_CellContentClick changes the tick, and no separate edit value exists to be written back. I will put a short comment on that line to explain why. I still need to confirm that CellContentClick keeps firing for a read-only check box cell under Mono. The test depends on it.

Another option is to keep the column editable and commit or cancel the edit on dirty-state changes. That still leaves two sources for one value and is harder to make solid across runtimes. Setting the column read-only removes the conflict at its source.

In the test I will add a helper that clicks a cell the way a user does. It takes the cell's display rectangle and aims at the middle, where the check box sits. Then it calls OnMouseDown, OnMouseUp and OnMouseClick on the grid through Control. The sequence goes like this. Tick row 0 and click its name cell (Column2), which leaves the check box cell. Click row 0's box again to untick it, and click the name cell again. Then tick row 2, the June row, and click its name cell. These name-cell clicks are where Mono would write the stale value back, so the sequence covers both a tick and an untick followed by leaving the cell.

The test should pin down four things. First, the June row's box draws more dark pixels once ticked than before. Second, row 0, after being ticked and unticked, draws the same as the unticked baseline. That baseline is measured on row 2 before any click, so I am assuming an unticked box draws identically in both rows. Third, the delete confirmation shows message 0094. Fourth, only the 06/2021 file is gone while the 05/2021 file remains, which proves row 0 was not deleted by mistake.